The paragraph-matching, range-text and TOC/TOA detection code in this extensions class is hard to follow because its local variables have throwaway names. Numbered pairs stand for "previous paragraph" versus "model's previous paragraph", or for the first and last paragraph of a table. A counter that tracks field nesting depth is called by a vague plural, and the list of words a scan passes over is named after paragraphs. There is also a redundant projection and a redundant cast. I want the code to read clearly for the next maintainer, with behaviour left exactly as it is.

MatchChanges is where the confusing names cost the most. It builds the list of ParagraphIQ it returns in a variable called paragraphsIDS, which sounds like a list of strings. The resync block compares stringId1, the Word predecessor's ID, against stringId2, the model predecessor's ID. It then walks a Word paragraph named paragraph2 forward with Next() or backward with Previous(), rebinding IDs in _dictionaryWordParagraphById until it reaches stringId1. Later it uses stringId2 again to re-queue the old predecessor into paragraphsDocumentBased and to look at that paragraph's Next(). Keeping track of which number means which side is the main obstacle to reasoning about this loop.

I'll name them by role: stringIdPrevious and stringIdIqPrevious for the two IDs, paragraphWalk for the cursor in both the forward and backward branches, and listParagraphReturn for the result. Each paragraphWalk declaration lives in its own if or else block, as paragraph2 did, so reusing the name does not collide. I still need to check that no other local in MatchChanges already uses these names. Nothing about the comparisons changes: the CompareOrdinal check, the Range.Start test that chooses the walk direction, and the "Reset and Rerun" throws all stay as they are.

In GetRangeText, `fields` is really a nesting depth. Only the outermost FIELD_CODE_START and FIELD_CODE_END move the position, tested by `== 0` before the increment and after the decrement. I'll call it intFieldDepth and fix the comment that mentions it by name, so the comment's example still describes the code.

In the TOC and TOA methods, paragraphIQ1 and paragraphIQ2 are the model paragraphs for the table's first and last Word paragraph. paragraphIQFirst and paragraphIQLast say that directly. The `pars` list passed to SlideToNumberSameParagraph is a list of WordIQ, so listWordsPassed is more honest. It appears in two near-identical heuristic blocks, and I'll rename it in both.

There are two small simplifications. First, `StoriesParagraphs[StoryType.MainWordBody].Select((t, p) => list[p])` just reprojects each element to itself by index. Enumerating the list directly gives the same elements in the same order, the Where filter on ParagraphPositionHash still applies, and it saves an index lookup per item. Second, the SideFilters lookup casts to the nested Dictionary type before indexing. If SideFilters is already declared with that type, the cast does nothing. It probably is, and I need to confirm that before I remove the cast, because otherwise the indexer chain won't compile. The outer cast to Hashtable stays. Another file in this namespace has similar throwaway names (currentParagraph1, sortList, add), and it makes sense to clean those up alongside this class.

Since this is meant to be behaviour-neutral, the tests should pin down behaviour rather than names. MatchChanges should return the same ParagraphIQ sequence for documents that force both the forward and the backward rebinding walks. It should also still throw "Reset and Rerun" when a walked paragraph has an empty ID. GetRangeText should produce the same map keys for nested fields, as in the comment's example where a field with result "12" starting at position 5 adds keys 5 and 7. TOC and TOA detection should mark the same ParagraphPositionHash set, including for the heuristic path that no longer goes through Select.